The contact editor does not work end to end. After choosing company or individual, the entry fields can end up hidden behind the record-type choices that share their panel. Clicking Save closes the dialog even when the save does not go through, so the user loses edits without warning. Contacts without a web site cannot be read back. The dialog should show the chosen contact's fields in full, and close with OK only once the contact has actually been saved.

When the user picks a record type, the code adds a company or individual control to pnlContact with Dock set to Fill. The record-type choices stay in that panel. A control added to a collection goes to the back of the z-order, so the new manager sits behind the choices and is partly covered. I call BringToFront on ctlCompany and ctlIndividual right after docking them. That puts each one in front, and the choices stay behind it. Removing the choices would also work, but they need to stay available, and z-order is all that is wrong here.

btnOK has DialogResult.OK set in the designer code. So the form is already on its way to closing before the save handler can decide anything. If the handler returns early or Save throws, the dialog closes anyway and reports OK. I remove the button's DialogResult. Instead I set this.DialogResult = DialogResult.OK at the end of the save path, after m_ContactManager.Save(), m_cSelectedContact and the reset of m_bCurrentContactChanged. An early return or exception now leaves the form open. Callers that check for OK still get it on success.

Other changes travel with this one. The URL column becomes a string column, because a Uri column cannot read back an empty web site. The change monitor now walks panels that have children, so edits inside pnlContact can enable Save. The skip list no longer marks every descendant of a skipped control. Tests should cover three things: the manager control sits at child index 0 of pnlContact after each switch, a failed save leaves the dialog open, and a successful save returns OK.